Pages whose switch rules combine several conditions go to the wrong page. Rules joined with AND act as if they were joined with OR, and the other way round. Respondents should land on the page the survey author set up for their combined answers, or they skip or see the wrong questions.

The page-switching code walks `MultipleSwitchPageRules` on the current page and uses each rule's `Condition`, compared with `ConditionTag.AND` or `ConditionTag.OR`, to decide how one match combines with the next. There are two such checks. In the first, when `multipleMatchFound` is set and the rule's condition is not OR, the code clears the match and steps `i` back. In the second, it looks ahead at rule `i + 1`, and when that rule is AND and nothing has matched, it breaks out. Both checks have the tags the wrong way round, so the combination logic is mirrored. The smallest fix is to swap the tag in each check. Rewriting the loop would risk changing behaviour that already works. I flip both places together, because fixing only one would leave the two halves disagreeing.

Some edge cases still need a look: a chain that mixes AND and OR, and a last rule that has no `i + 1`, which the existing bounds check already guards. I also need to check whether other rule evaluators, such as the single switch rules, compare `ConditionTag` the same way. Tests should pin down that an AND pair switches only when both answers match. They should also check that an OR pair switches when either one matches, and that the page falls through to the default next page when nothing matches.